Pending crash reports are pruned only while crash reporting is turned off. With reporting on, a report file that keeps failing to send stays forever. Stale reports should be dropped whatever the setting. The HTTP error response from a failed upload should also be released properly.

In the SendPending loop over report files, the age check against KeepUnsent only runs inside the `!enabled` branch. With reporting enabled, every file is parsed and sent. If a send keeps throwing, the catch logs the error and keeps the file, so a report that never goes through is retried forever and is never aged out. I'm moving the staleness check ahead of the enabled test: anything older than KeepUnsent is deleted and skipped in both modes. Files that aren't stale are still kept without reading when reporting is off, because they belong to the user's next decision. A test should show that an old file is deleted both when enabled and when disabled, and that a fresh file is left alone when disabled.

Separately, in the WebException catch, `ex.Response` is an HttpWebResponse that never gets disposed. That probably holds a connection open. Wrapping it in `using` releases it on both the BadRequest return path and the rethrow path. `using` accepts a null response, so the null check stays as it is.